Resuming a saved battle is coded twice. The main menu's continue path and the load menu's "game in progress" path each hold their own full copy of the same steps: stop animations, run the running game, clear it, restart the menu animation, add the played time to the campaign total, then show the debriefing or the after-map screen. The copies have already drifted in their comments, and any fix to one could easily miss the other. Both entry points should resume a running game through one shared behaviour, so that continue and load always act the same after a battle ends.

In MenuMain, the branch that handles a campaign with a running game stops all animations and clears the current menu. It then calls RunningGame.start(poroba) and gets a MapReporter back. After that it sets RunningGame to null, so the finished battle is not resumed again, stops animations once more, and calls Animator.animateMe(poroba, 2, true). It adds mapReport.playedTime to PlayTime. Finally it picks the next menu: if winnerTeam equals PlayerTeam, the player gets a MenuBriefing with the debriefing that leads on to MenuAfterMap, and otherwise goes straight to MenuAfterMap. The load menu's else-branch repeats the same sequence almost line for line, with only different comments. The two exist apart only because the code was copied, not for any real reason.

I'm pulling the sequence out into a public static method on MenuMain, resumeRunningGame(PoRoBa poroba). MenuMain's else-branch calls it, and the load menu calls MenuMain.resumeRunningGame(poroba) in place of its copy. I'm making it static and having it take poroba because it doesn't touch any MenuMain instance state; it only works through poroba and its campaign. That means the load menu can call it without creating or finding a MenuMain. Another option is a shared base class or a helper on the campaign. But the method sets menus and animations, which is menu work, so it belongs with the menus rather than the campaign.

The order inside the method has to stay exactly the same. RunningGame must be cleared before the next menu is built, and PlayTime must be updated before MenuAfterMap reads the campaign. The caller still checks, as before, that RunningGame is not null before calling. A test, or a manual check, should confirm that both continue and load clear RunningGame, add the played time once, and send a win to the debriefing and a loss to the after-map screen.